When loading the next page of tours fails, the list breaks. An exception from the request escapes the worker thread. A null result leaves the page index advanced, so scrolling never retries that page. A failed page should show an error message and be requested again on the next scroll.

Today LoadMoreData calls _viewModel.LoadMore() directly on a worker thread. If the request throws, nothing catches it, and the UI callback never runs. If LoadMore returns null, the UI-thread branch toasts DisplayMessage. The page index stays where LoadMore left it, which is probably already moved to the next page, so the failed page is skipped and never fetched again. My fix is to wrap the call in a try/catch that leaves data null and sets DisplayMessage to the message_error_occured string. Then the null path covers both failures.

In the else branch on the UI thread I decrement _viewModel.PageIndex before the toast, so a scroll asks for the same page again. Doing it there keeps all the index handling in one place rather than splitting it across the catch and the null case. This rests on LoadMore advancing PageIndex even when it returns null; that needs checking. Declaring data as List<TourModel> needs the System.Collections.Generic import. The favourites and news fragments have the same LoadMoreData pattern and get the same change, using the internetError string there. A test should make LoadMore throw once and then succeed. It should confirm the toast appears and that the next load requests the same page index.